In the charge-standard code, the Friday/holiday handling for stays that cross between a holiday-or-Friday and a Monday–Thursday day depends on a boolean named `flag1`. That name says nothing about what it holds, so anyone reading the billing logic has to trace the expression to learn that it means "this day is a holiday or a Friday". Rename it so the condition reads plainly. Billing results must not change.

Right now one local boolean, `flag1`, does two jobs. It is first set from `HolidayDao.TimeDayExec` on `beginTime` against the cloned `currentProjectHolidayInfo.timeInfos`, OR'd with `beginTime` being a Friday. The first `if` tests it together with `endTime` falling on Monday through Thursday. Later, where the comment says the exit-side check runs only when the entry-side case did not match, the same variable is reassigned from `endTime`, and the second `if` pairs it with `beginTime` on Monday through Thursday. Both times it answers the same question, "is this day a holiday or a Friday", so `holidayOrFriday` describes it well and the `if` conditions read like the comments next to them.

I am keeping a single variable that is reassigned, not splitting it into separate entry and exit booleans. Splitting would mean deciding whether the exit-side value should be computed before the first branch, and that might change evaluation order. This is meant to be a pure rename, so I am not doing that.

The variable is local to this block, so nothing outside it should change, though I will search the method for any other `flag1` use. Existing tests for Friday entries, holiday entries, and exits onto Monday–Thursday should give the same results as before.